The tow data getters and setters do not agree on which ESSDataFieldTow member stands for which stored field. The numeric and date setters use one set of names, such as NewPurchaseValue, Buy and TowTimeIn. The matching getters use others, such as Amount, DocPTS and EntryGarageDate. A caller cannot write a financing amount, gray-card date or entry date and then read it back with the same member. Each tow field should have one member, named after the column it touches, and every getter and setter should use it. The other-equipment fields should follow the same naming.

Today the numeric setter sorts ESSDataFieldTow values in three passes. First it decides whether the field is allowed; anything else gets status 10. Next it loads the financing row for the five financing amounts. Last it assigns the value: MaxLengthCharge goes onto fTow in hundredths, and NewPurchaseValue, BorrowedAmount, AmountInterest, SalesValue and UniqueMonthAmount go onto fFilesFinancing. The date setter has the same shape. Buy and GrayCardDate load the gray card, FirstMonthDate and LastMonthDate load financing, and TowTimeIn, TowTimeOut, OldVRNDate and MarkDate write to the tow or to a control.

The trouble is the getters. The numeric getter reads PurchasePrice under Amount, BorrowedAmount under InitialContribution, YearRate under YearRate and MonthAmount under RentBaseRate. The date getter reads EntryDate under EntryGarageDate and the financing dates under Is_Nd_Vip and Cost_Nd_S_Vip. The gray card is fetched under DocPTS and SrokPTS. So the same column has one member on the write side and another on the read side. The old names also mislead: AmountInterest writes YearRate, and UniqueMonthAmount writes MonthAmount. A caller who reuses one member for both directions gets status 10 from one side and nothing useful from the other.

I will settle on one member per stored field, named after what it stores. The financing fields become Financing_PurchasePrice, Financing_BorrowedAmount, Financing_YearRate, Financing_MonthAmount, Financing_ResaleValue, Financing_MonthlyNumber, Financing_FirstMonthDate and Financing_LastMonthDate. The gray-card dates become GCAcquisitionDate and GCFirstReleaseDate, and the tow dates become DateEntry, DateLeave and DateOldVRN. The maximum length becomes FFRemorMaxML and the control date becomes ControlDateParc. I considered two other options: a translation layer in the getters, or alias members in the enum that share underlying values. The translation layer only hides the disagreement. Aliases break as soon as a switch lists two of them together, because C# rejects duplicate case label values, and these switches list related fields side by side. Renaming every case in place keeps each switch's control flow exactly as it is.

Some edge cases have to come out the same after the rename. Financing_BorrowedAmount and Financing_ResaleValue are written by the numeric overload but still fall into the status-10 branch of the date overload. Financing_MonthlyNumber and the two financing month dates still get status 10 from the numeric overload. A missing financing row still leaves the field unassigned, which gives status 12. In the date overload, a missing tow row still gives status 7. ControlDateParc still needs a non-empty dataFieldInfo. FFRemorMaxPalettes, which replaces OriginalSupplier, passes the allowed-field check but no case assigns it. That should be flagged separately rather than hidden by the rename.

Other code has to move with this. The enum itself probably gains these members, and the old ones are probably dropped, which still needs a look. The numeric getter, the date getter and the other-equipment setter all switch on the new names. ESSDataFieldOtherEquipment moves ContractEndDate and Acquisistion to ControlDateParc and GCAcquisitionDate. Any external caller that passes the old member names will stop compiling, so those call sites need to be found and updated.

Tests should check that each supported field round-trips. Write it with a member through the setter, then read it through the getter with the same member. They should also pin down the status codes: 10 when a field goes to the wrong overload, 12 for a missing financing row, and 7 for a missing tow row in the date path. One more test should fix the hundredths conversion for FFRemorMaxML, where 12.345 is stored as 1234.